The annotation colouring and collapsed-region line mapping in the line data cache cannot be unit tested. The per-window colour map, the range type and the helpers that work out how many collapsed lines come before a row are all private, so a test cannot look at which colour each line received or check the row-to-buffer-line arithmetic. Tests are needed that pin down the colour assignment by change-set age and the collapsed-line offset, so regressions in blame colouring show up before users see wrong colours or shifted markers.

The cache holds a dictionary keyed by the text view's window handle. It maps line numbers to colours, and AddColorForLine fills it. Hidden-region handling goes through a private Range class. InnerCollapsedRegion decides whether a range sits inside another collapsed range. CountCollapsedLinesBeforeThis adds End minus Begin for each collapsed range ahead of a row. Because all of these are private, a test can only reach them through a live hidden-text session, and that is not practical in xUnit.

I am widening windowFrameCache, Range, InnerCollapsedRegion and CountCollapsedLinesBeforeThis to internal. I am not adding public accessors, because that would grow the API only for the sake of tests. Probably the test assembly needs InternalsVisibleTo, and I still need to check that. The new annotation tests read windowFrameCache[IntPtr.Zero] directly after PrepareMarkers runs. They assert that this week's change sets start at hue 0 and older ones at hue 200, that each hue steps through five luminosities before moving on by 10, and that a line without a change set has no entry at all.

In the same area, the EnumHiddenRegions call passes a literal 0 as its second argument. I am changing it to IntPtr.Zero so the argument's type is explicit. Tests for CountCollapsedLinesBeforeThis should pin the documented example: row 10 with one region from 3 to 7 gives plus 4. They should also cover nested ranges, checked through InnerCollapsedRegion, so that inner regions are not counted twice. Each test should clear the cache for its handle first, because entries stay until ClearCache is called.